The tool checkout and return module no longer builds. The mechanic code on the incoming request and parameter objects is now probably numeric, but the tool movement records (withdrawals and returns, including damaged returns) and the romaneio report header still hold it as text. Those assignments no longer compile. I want the module to build again, with the mechanic code stored and printed exactly as it was before. The report line for a movement with no service order number must still show 0.

Today the withdrawal path ('R') and both return paths ('D') copy parametro.Mecanico straight into the Mecanico field of the movement record. The return paths are the normal returned quantity and the damaged quantity. The romaneio header copies request.Mecanico into its Mecanico field, next to the formatted date, time, mechanic name and section. All of these direct assignments assume the source and target share a type. The sources are now probably numeric while the targets still take a string, so the assignments break.

I am converting with ToString() at each of the four assignment points instead of making the record and report fields numeric. Changing those fields would ripple into persistence and report layout. Text is also the natural form for a code printed on a romaneio. Keeping the conversion at the boundary leaves everything downstream untouched.

There are a few edge cases. If the mechanic code is a nullable value type, calling ToString() on an empty value gives an empty string rather than throwing, which is acceptable. If it were a reference type and null, it would throw, so the type of the property still needs a look. Integer ToString() adds no grouping separators, so the stored text matches the digits the old string carried, assuming the code has no leading zeros that a number would drop. That assumption is worth checking against existing data. While I am in the report item mapping, the NroOs ternary that maps null to 0 becomes a null-coalescing expression with identical behaviour. I should also confirm nothing else in this file reads the mechanic code expecting a string. A related module is already adjusting its own calls, with ObterListaFuncoes now taking the function codes as an int array.

Tests should pin down three things. A withdrawal and each kind of return must write the mechanic code as its plain decimal text, so 123 becomes "123". The romaneio header must carry the same text. A report item whose movement has no NroOs must still show 0.